Several engine tests prepare a lantern by setting its `FireEnabled` field by hand, sometimes partway through a test. Only the realm tests unlock realms through `EnableRealm`, using a helper private to that class. Tests should all unlock realms the way the game does, with one shared, readable setup. That keeps the activator and player tests in line with how realms are really unlocked.

Today the highlight, button and switch tests create a bare `Lantern` with `Make<Lantern>()`. The highlight test sets `FireEnabled = true` at once. The button and switch tests set it just before `SetRealm(Realm.Fire)`. The player shooting test does the same as the highlight test. Writing the field directly skips whatever `EnableRealm` does. Meanwhile `RealmTests` has its own static `LanternWith(params Realm[])`, which loops over `EnableRealm`. I'll move that helper up into `EngineTest` as a protected static next to `Make`, so every test class can use it. Then I'll delete the private copy and replace the hand-set fields with `LanternWith(Realm.Fire)`. Writing a second helper would only duplicate it, and keeping the field pokes leaves the tests bypassing the real unlock path.

One edge case is in the button and switch tests. Fire is now unlocked from the start rather than just before switching realms. Their early "press works" assertions only hold if unlocking a realm does not also select it. The name of the realm test, which unlocks, selects and notifies, suggests these are separate steps, but I still need to check that `EnableRealm` leaves the current realm alone. The trailing `SetRealm(Realm.Fire)` calls stay, and they are what put the lantern into fire. The tests should still show that use does nothing in fire, now with the realm properly unlocked.